Every link to renvivel031.aspx that carries encrypted parameters is rejected with a 403, even when it was generated correctly by the application. The page should accept its own valid query strings, read the parameters from them, and open normally. Only malformed strings or strings naming a different page should still be refused. Right now the page cannot be reached with parameters at all, which breaks any navigation that passes values into it.

The handler decrypts the query string into GXDecQS and accepts it only if two things hold. The last 6 characters must match Crypto.CheckSum of everything before them. StringUtil.Substring(GXDecQS, 1, 12) must equal "renvivel031.aspx". That literal is 16 characters long, so a 12-character substring can never equal it. The comparison always fails and every request falls through to the 403 branch. Even if that check passed, SetQueryString would keep everything except the first 12 characters after removing the checksum. The last four characters of the page name, "aspx", would then be left at the front of the parameters, and GetNextPar would read the wrong values.

The page-name length is what is wrong, not the checksum check, so I am changing both places from 12 to 16. Then the prefix comparison and the amount stripped agree with the literal. Taking the length from the literal would avoid a hard-coded number. But the surrounding code is written with fixed lengths throughout, so I am keeping that style and fixing the numbers. The block comment above the condition should say 16. The example comment inside the branch still speaks of a 12-character page name and needs the same correction. Other generated pages probably use the same pattern and may deserve a look. A test should build a correctly encrypted string for this page with known parameters and check that they are parsed exactly. It should also check that a string naming another page, or one with a bad checksum, still gets the 403.